The level select panel does not show the current pick. When the selection changes, the header, grade, experience progress and level icon are never filled in, and the level strip is not repainted. The panel needs to show the selected entry accurately so players can see where they stand.

I need one refresh routine that reads CurrentLevel and fills every label from it. The header takes the level's Name. One special case applies: when selectedLevel is 9, the header uses LevelNames[4] instead. The grade label takes LevelNames indexed by the row's Level. I clamp that index to 1 through 4 so that an out-of-range Level from the data cannot throw. The detail label shows Exp and Next with thousands separators. The icon comes from iconCache under a "c0007:" key built from the Id and the clamped grade, with seven icons per grade. If the key is missing, TryGetValue leaves the icon null, and I pass that through so the picture clears. When there is no current level, every label becomes empty, except that the header still shows LevelNames[4] when selectedLevel is 9. Whatever the case, I invalidate levelStrip so the highlight follows the selection.

SelectLevel and the data-load path probably need to call this routine, and I still need to check where they do. A test should cover four things: a null CurrentLevel leaves everything blank, selection 9 shows the special header, a Level outside 1 to 4 is clamped, and the icon key arithmetic picks the right cached image.